The sell dialog, which opens when a player clicks a worn item in the status panel, is not among the UI panels the scene set-up registers. So selling worn equipment cannot be opened, shown or confirmed in play or in tests. It should work like the other registered panels.

The `Scenes` class keeps a list of UI panel names: `HeroPickUI`, `StoreUI`, `AltarUI`, `BossUI` and others. It is followed by a second list for panels held shown but see-through. `SellUI` is in neither, so the scene does not know about it. Clicking `UI/StatusInfoUI/equipSlotArr0` therefore cannot bring up a usable sell dialog with its `confirmButton`. I am adding `SellUI` to the first list, not the see-through one. It is a modal confirm that should only appear when opened, much like `TipUI` or `StoreUI` already in that list. I should still check that this list really means "held hidden".

The panel probably sits inactive until used. Then `onLanguageChange` in `SellUI` fails to find its button labels, because `GetComponentInChildren<UILabel>()` skips inactive children. That call needs the `true` overload on both `confirmButton` and `cancelButton`.

A test should walk the whole flow:
- buy and upgrade goods, then wear boots taken from the bag;
- click the equip slot and check that the screen shows the `ui_sell_level_0` text formatted for "Ice boots";
- confirm, then check that the slot is empty and the money matches the price the code gives.